In ExportController, the import view-model builders assign the new object to a local variable named model and then return it on a separate line. This adds noise without any purpose. They should return the object directly, with no change in behaviour, so the factory methods read more cleanly.

CreateImportViewModel builds an ImportViewModel with a Teams SelectList, taken from _teamService.GetAll for the current user ID, and a Repositories SelectList from _repositoryFactory.GetRepositories(). It stores the object in a local called model and returns that. The review-model builder does the same with ImportReviewViewModel, which has DraftId, Options and several projected lists ending in ToList() ?? []. Its return sits after a blank line at the end. The local is never read or changed between creation and return, so it only adds lines. Returning the object initializer directly keeps the same evaluation order and the same result.

I am leaving the comment about items starting selected and null collections becoming empty lists, because it still describes the initializer. The projections and null-coalescing stay exactly as they are. CreateCustomizationViewModel and the other helpers may use the same pattern, but I am limiting this to these two methods. No callers change, since the signatures stay the same. Any existing tests of the import view or the review model should keep passing unchanged. No new test is needed beyond confirming that the lists are still empty rather than null when the package collections are null.